The battery test view model mixes a long block of state declarations (profile paths, catalogues, point arrays, selections) with its command logic. That makes the class hard to read and to review. Split it so the state lives apart from the behaviour, with no change to what the page does.

While doing this, fix the charge and discharge import dialogs. They build their start folder by gluing the working directory, a hard-coded backslash and the relative profile path together. The folder should be built with the platform's path handling, and it must still match the folder the save command writes to.

Today the view model declares everything at the top of the class: the `BatTestDirectory` constant, `ReadValue`, the three profile path strings, the device and parameter properties, the catalogues, the private selection properties, and the arrays that feed the charts and sequence table. Below that come the commands. I want the declarations in a separate part of the same class, so I make it partial and move the whole block across unchanged. The other part must keep every name, type and access modifier as it is now, because the commands and probably the view bindings refer to them. Private members stay visible across parts of a partial class, so no access modifier needs widening. The PV simulator configuration view model gets the same split, so the two read alike.

In the import commands, `chargeProfilePath` and `dischargeProfilePath` are built as `Environment.CurrentDirectory + "\\" + ProfileChargePath` (and `ProfileDischargePath` for discharge). I am not changing the path values, only how they are joined. Path.Combine is the natural replacement because it inserts the separator only when one is missing. The comment above the charge dialog still holds, since the relative path still resolves against the working directory.

There are edge cases where Path.Combine differs from plain concatenation. If a profile path ever starts with a separator or is rooted, Path.Combine returns that path on its own instead of appending it. If a profile path is null, it throws where concatenation silently produced just the directory plus a backslash. I need to check how `ProfileChargePath` and `ProfileDischargePath` are assigned, probably from `BatTestDirectory` plus the serial number, to confirm they are always set and relative before a dialog opens. The `Directory.Exists`/create step that follows stays as it is.

A test should pin down that, for a given serial number, the folder the import dialog starts in equals the folder the save command writes to. It should contain no doubled separator and should still live under the working directory. A build with the split in place is the main check that no declaration was dropped or renamed while moving.